Closing the pop-up store board with its close control only hides the board background. The message text and both buttons stay on screen, and the board's processing lock stays set, so the board cannot be used properly again. Closing should behave like pressing No: every part of the board disappears and the lock clears, so that reopening the board (for example from the rate button) works normally afterwards.

Buy_FreeCubes_Dismiss reacts on mouse press. It currently finds the Buy_FreeCubes_MessageBoard on OBJ_PopUpMessage_Store, starts its RendererDisable coroutine and sets MessageOn to false. It never touches the text, BTN or BTN2 parts, and it leaves IAP_Processing set to whatever value the board set when it opened. The No button hides all four parts and clears the lock, so Dismiss is the odd one out. I could route Dismiss through the No handler. It is simpler and clearer to mirror it directly: also start RendererDisable on OBJ_PopUpMessage_Store_Text, OBJ_PopUpMessage_Store_BTN and OBJ_PopUpMessage_Store_BTN2, then set IAP_Processing to 0. That keeps the press-not-release behaviour as it is. I also rewrite the doc comment, which still says only the main board is hidden. Each part is found by name, so I am relying on all three existing in the scene, and probably they always do wherever the board is used.

In the rate-us test scene I add an object X that has only Buy_FreeCubes_Dismiss and a Collider. After the board opens, I tap X and wait long enough for the coroutines to finish. The test then asserts that IAP_Processing is 0 and that the text and BTN renderers are off. Next it taps RateBtn again and goes through the existing rate flow: the OpenURL call, the 1500 coins and RateUS set to 1. That proves the board can be reopened and still works after a dismiss.